The CyroNex codebase has many misspelled public identifiers. In the manager settings control these include the connection-type field `mConnctedType` and the UI helper `SetUIByteConnectedType`. Other windows have similar ones, such as `SetStatusPrgress`, `mAudioMatrxVolumes`, `mEdidWindowConrol`, `SendAudioVoluemChange` and `ChangeSetAllStatueUi`. These names are hard to search for, easy to mistype, and confusing to anyone reading the code. The identifiers should be spelled correctly throughout, and the application's behaviour should stay exactly as it is.

In this settings control, the public field `mConnctedType` holds the connection mode: 0, 1 or 2. The control's own logic treats 0 and 1 as TCP and 2 as the COM port. `SetUIByteConnectedType` switches the UI between those two modes. The "Byte" in that name is unclear and reads like a typo for "By". I'll rename them to `mConnectedType` and `SetUIByConnectedType`. The conditions, the assigned values and the message text stay as they are. The only aim is correct spelling, so the logic is left alone, including the odd step that sets 0 to 1 right before the radio check overwrites it.

The field is public, so callers elsewhere break unless they change at the same moment. The main window reads the `type` attribute from the connection XML node into it. The firmware-upgrade worker checks it to decide whether to reinitialise the socket. I'll update those together with the related typo fixes in the other files: `SetStatusProgress`, `mAudioMatrixVolumes`, `mEdidWindowControl`, `SendAudioVolumeChange`, `ChangeVolumeByResponse`, `InitControls`, `SetVersionUIByResponse` and `ChangeSetAllStatusUi`. XAML or event wiring might refer to some of these names by string. That is worth a look, because the compiler would not catch it there. The XML attribute names themselves don't change, so existing settings files still load.

A full build is the main check, since any leftover reference fails to compile. Beyond that, a test should confirm that a settings file with type 1 selects the TCP radio. Type 2 should select the COM port. Applying the settings should write back 1 or 2 to match the radio choice.